Several test classes each build an RdpController on a 1920-by-1080 screen from a blaze file string. They repeat the same four lines, or keep their own private helper for it. That setup should live in one shared place, so that every test starts its controller the same way the program does.

Today ConnectionTests has a private Controller(blaze, screenWidth) helper. Other tests inline the same steps: construct an RdpController with a Rect of 0,0,1920,1080, make a BlazeSettings, call SetBlazeFileContent with the string, and hand the settings to the controller. These include BlazeFileSupportedRefusesAClientOlderThanWindows7, InitPutsTheBlazeFileOnTheControl, the gateway ConnectThroughGateway helper and the seamless MakeController. One test class even orders the steps differently. That is harmless, but it shows how the copies drift apart. The shared TestSetup class already holds PinClientOsVersion, and other tests probably pull StartHost and PortOf from there too, so it is the natural home for this helper.

I will move Controller into TestSetup as internal static. I will keep the optional screenWidth parameter and leave the 1080 height fixed, then give it a doc comment. TestSetup needs a using for System.Windows to get Rect. The callers drop that using and take a using static on TestSetup where they don't already have one. MakeController keeps its own prefix lines and passes the whole string through. No behaviour should change, so the existing tests are the check and should all still pass.